In the orders payments monitor, a whole-selection discount amount is converted using order sums taken from the shared "OrdersNotPaidInfo" table, not from the orders the user is actually looking at. After a discount is applied, the list on screen also does not reliably refresh to the new sums. The discount should be based on the displayed orders, and the list should show updated sums once it is applied.

When DiscountHole is checked, the code sums NetSum for the selected IDs by calling Compute with "ID IN (" & OrdersStr & ")" on AllData.Tables("OrdersNotPaidInfo"). It then turns the amount into a fraction of that sum so the percentage method can apply it. After ApplyDiscountToNotPaidOrders succeeds, it calls DSDataLoader.ReloadDataTable("OrdersNotPaidInfo"). The list the user picks from is probably filled by ShowOrders_Click and bound through OrdersList.DataSource. If so, the sum can be worked out from different data than the rows on screen, and reloading the shared table probably leaves the grid unchanged. I will run the same Compute on CType(OrdersList.DataSource, DataTable) and refresh by calling ShowOrders_Click(ShowOrders, EventArgs.Empty), so the sums and the refresh both come from the same place.

The cast assumes the list is bound to a DataTable. I still need to check that ShowOrders_Click binds one that has ID and NetSum columns. If nothing has been shown yet, the cast yields Nothing and Compute would throw. Compute over an empty match returns DBNull, so the existing handling of that result still has to cover it. A test should select a few displayed orders, enter a fixed amount, and check that the fraction equals the amount divided by their NetSum total. It should also check that the list shows the new sums afterwards.